The IL hook classes for ItemTransferParticle and its sibling types declare their events with an unqualified MonoMod.Cil.ILContext.Manipulator. Inside the IL.Terraria namespaces, a nested or user-defined namespace or type called MonoMod can shadow the real library, and the events then fail to compile or bind to the wrong type. The event types should always resolve to the real MonoMod library, whatever names exist in the consuming project.

Each event in ItemTransferParticle (ctor, Update, Prepare, Draw, RestInPool, FetchFromPool) is declared as MonoMod.Cil.ILContext.Manipulator. C# resolves that name starting from the innermost enclosing namespace, IL.Terraria.Graphics.Renderers, and then searches outward. If anything named MonoMod is reachable before the global root, such as a namespace a mod author adds under IL or Terraria, the lookup stops there. The event type then points at the wrong place or fails to resolve. The reflection calls in these files already use global:: for the Terraria types they look up, so the event declarations are the inconsistent part.

I'll prefix each event's declared type with global::, which pins resolution to the root namespace. I could add a using alias or move the usings, but an alias can be shadowed too, and global:: matches the style these files already use. The same edit is needed in CreativeSacrificeParticle, UIWorldLoad (including its using directives), SandstormSky, UITextWrappingTest and the other generated hook files. The accessor bodies still contain unqualified MonoMod.RuntimeDetour.HookGen references in places, and those probably need the same treatment later. A test should compile these classes alongside a conflicting MonoMod namespace nested under IL.Terraria and confirm that the events still bind to the library's ILContext.Manipulator.